The WinForms grid, picker, lookup and list tests each declare their own small data classes, several of them named Good or Option but with different shapes. The fixtures drift apart, a helper that builds named items exists in only one file, and a reader has to check which Good or Option a test means. I want every one of these tests to use a single shared row type and a common way to build named items. The tests should still check the same behaviour. That makes them easier to read, extend and keep consistent with each other.

Right now GridTests nests a [Serializable] Good with Id, Name, Kind and Checked, plus an Option with Text and Value. PickerTests has its own Option with Id, Name, ParentId and On, and an Options(params string[]) helper that numbers Ids from 1 and sets On to "0". LookupTests has a Good keyed by Code. ListTests has a [Serializable] Good with Name and a decimal Price. Every file invents its own shape for what is really just a bound row, and the only name-list builder is private to PickerTests.

I'll add one shared Row type for the test project. It covers every property these tests touch: Id, Name, Kind, On, ParentId and a decimal Price. It also gets a static Named helper that does what the PickerTests Options helper did. I'm making it a plain class, not an interface or a base class, because the grids bind by DataPropertyName and the tests cast DataBoundItem back to a concrete type. A single settable POCO fits both uses best. Good carried [Serializable] in two files. The checked-list or clone paths in the grid may rely on that, so Row should probably keep the attribute until I've looked at how GetCheckedList builds its results.

In GridTests the check column is now called On instead of Checked, because Row has no Checked property. CheckColumnName, the column Name and the DataPropertyName must all change together, or the checkbox stops binding and GetCheckedIds comes back empty. TrueValue "1" and FalseValue "0" stay strings, and so does On, so the checked round-trip in the first test behaves as before. NewGrid and Goods just switch their element type. The asserts over GetCheckedList and GetCheckedIds stay as they are: names 商品0, 商品1, 商品3 and ids g0,g1,g3.

The filter-popup test needs the most care. It used Option.Text as the display member and then asserted that the chosen item's Value was "f". With Row.Named the display member becomes Name. Named doesn't set a Kind-like value, so instead I'll assert that the object passed to AfterFilterConfirm is the same instance as the second option. That is a stricter check: it pins down that the popup hands back the bound item itself rather than a copy. The label-ordering check uses options.FindIndex, so Named has to return a List<Row>, not an array or an IEnumerable.

The other files follow the same pattern. In PickerTests, Group.Items becomes List<Row> and the tree block's ParentId data uses Row. In LookupTests, Code becomes Id everywhere: the search filter, SetData, and the combo ValueMember. The "其他" option keeps its special -999999 value by overwriting Id after Named runs, so Id needs a public setter. In ListTests, Row needs Price as a decimal so the i * 2 initializer and the PaginationResult<List<Row>> generics still compile.

Nothing in the product code changes, so the tests should keep asserting exactly what they did before: row counts, pixel colours, visible labels, the selected names moving between picker lists, and page indices. The only intended tightening is the Assert.Same in the filter-popup test. I'll also look over any other test files in the namespace that still declare nested Good or Option classes. Once a shared Row exists in the same namespace, those nested names could easily lead to confusing mismatches.